The sales order graph extension declares a delegate type named just `Delegate`. That name shadows `System.Delegate` and says nothing about which base method it wraps, so the `CopyOrderProc` override is hard to read. The delegate should get a descriptive name that matches the method it overrides.

Right now the extension's delegates region declares `public delegate void Delegate(SOOrder sourceOrder, CopyParamFilter copyFilter)`. The `[PXOverride]` method `CopyOrderProc` takes it as its `baseMethod` parameter and calls it before running its own logic. `PersistDelegate` next to it already follows the pattern of the method name plus a Delegate suffix. The bare name breaks that pattern and collides with `System.Delegate`, which invites ambiguity wherever `System` is imported. I'll rename it to `CopyOrderProcDelegate` and update the parameter type in the override. The signature stays the same (two parameters, void return), so the override should still bind to the base `CopyOrderProc` the same way.

The delegate is public and nested, so I need to search the project for any other references to the old name. Alongside this I'm also fixing a lowercase private helper name in the commission graph for naming consistency. A test only needs to confirm that copying an order still runs the base logic and then the extension's logic.